Exporting the form to the Excel worksheet crashes when the country code field (txtMANUOC) has fewer than two characters, for example when it is empty or holds one letter. The export should still finish, putting blanks where characters are missing.

Right now the code writes cell AG13 by taking the first character of txtMANUOC.Text, adding five spaces, then adding the second character. Both calls use Substring with fixed positions 0 and 1. When the text is shorter than two characters, Substring throws ArgumentOutOfRangeException, and the whole worksheet fill stops partway through. This happens whenever the user leaves the country code blank or types a single character.

The simplest fix is to pad the text on the right to at least two characters before taking the substrings. PadRight(2) leaves longer strings as they are, so a normal two-letter code prints the same as before. A missing character becomes a space, and the fixed-width layout in the cell stays aligned. A test should check an empty code, a one-letter code and a two-letter code, and each should give a string of the expected shape without throwing. The sMA handling that follows probably uses similar fixed indexing and still needs a look.